A thrown firecracker that never reaches y 2.33 keeps going after its power runs out. Its power is not floored, so it slides backward forever and never goes off. It should explode where it stops and hurt whatever is nearby, then clear away.

Today ThrowBaozhu's update has only the reached-height branch and a catch-all else. The else moves the object along transform.right by xPower times Time.deltaTime, then takes 30 off xPower. Nothing checks for xPower reaching zero. Once it goes negative the firecracker reverses and drifts back for good, and it never explodes. I'll add a branch that checks xPower <= 0 before the else. It spawns the ThrowBaozha prefab from Resources at the current position with identity rotation, sets it active, and deactivates the firecracker.

The branch has no return, but nothing else runs after it, so that is fine. The power check must come after the height check, so reaching the height still wins. Clamping xPower at zero would only freeze it in place, so I won't do that.

The prefab needs its trigger radius, its audio and an exploObj that starts inactive, and Main has to set these up. A test should throw the firecracker short of the height and check three things: the firecracker object is gone, ThrowBaozha(Clone)/exploObj exists, and a nearby HpColliderHelper loses hp. After waiting a while, the explosion clone should be gone. ThrowArrow has the same unfloored decay, and it probably needs the same floor.